The logarithmic curve drawing computes one point beyond the axis maximum, so it relies on clipping to hide the overshoot. Each call also allocates clip Region objects that are never disposed. The curve should end at max, and clipping should be applied and lifted without leaking.

Right now the log-scale routine steps x from x_.min by the ratio mag and fills an array of nPoints + 1 entries. The comment says this is deliberate: one extra point is computed past max. Since mag is derived from nPoints - 1 intervals, the point at index nPoints - 1 already sits at max, and the last one lies beyond the axis. I want an array of exactly nPoints. The loop runs while i < nPoints, so the final sample lands on max. The requirement that nPoints be at least 2 still holds because of the exponent, and the comment should say so.

Clipping is set by assigning a new Region(rect) to gr_.Clip and cleared by assigning a fresh infinite Region. Neither Region is ever disposed, so each draw probably holds native handles until finalization. SetClip with the rectangle and ResetClip do the same job without allocating. The routine in the other file uses the same pattern and needs the same swap. A test should check that the point count equals nPoints, that the last X is within a small tolerance of X(x_.max) because of float rounding, and that the clip is infinite after drawing.